The local that holds the probe's parsed date in the reply-to-date conversion is named TempProbeReply. That is misleading, because it holds a DateTime and not the reply text, and its capitalised form does not fit local naming. It should be renamed so the name says what it holds, with behaviour left exactly as it is.

Today the method takes the reply from startingPoint onward and trims CR and LF from it. It parses the result with ParseExact using the fixed "dd-MM-yyyy HH:mm:ss" pattern and InvariantCulture. From that value it builds a year plus a zero-padded, three-digit day of year, then appends the time. The parsed value sits in TempProbeReply, which reads as if it were the raw reply string and is capitalised like a type or property. I rename it to replyDateTime, a camel-case local that states it is the DateTime parsed from the reply. This matches the clearer names being given to locals elsewhere in the data source code.

The change is purely a rename. The format string, the culture, the trim characters, the D3 padding and the way date is concatenated all stay the same. A test should confirm this. A reply such as "05-02-2024 13:45:10" should still yield "2024-036 13:45:10", and the output should not change when the current culture uses a different date order.